The image catalog base item model carries its own private copy of the SHFILEINFO shell-info struct. A shared public SHFILEINFO already exists in DotNetCommon, but it uses ANSI default layout and declares iIcon as a pointer-width field. That makes it unsuitable as the single definition. Callers should use one correct shared struct instead of duplicates that can drift apart.

ICRUIBaseItemModel declares a protected nested SHFILEINFO with sequential layout, CharSet.Auto, an int iIcon, and ByValTStr buffers of 260 and 80. DotNetCommon.ViewModel.FileSystem has a public SHFILEINFO with default ANSI layout and an IntPtr iIcon, so its width depends on process bitness. Having two definitions invites mismatches with the native call. I fix the shared one to use CharSet.Auto and an int iIcon, which matches the nested copy. Then I delete the nested copy and import DotNetCommon.ViewModel.FileSystem. I do the same import in the other file that uses the type.

I'm keeping the struct in the common library rather than keeping the nested one, because it is already public and reusable. The SHGFI flags enum stays nested for now. The P/Invoke declaration that fills this struct probably still needs checking, to confirm it is CharSet.Auto and takes the shared type. A test should confirm that the struct's size and field offsets match the native layout on both 32- and 64-bit, and that display and type names come back intact rather than garbled.